When a pass issue is paid from more than one sundry, each sundry's balance is reduced by the full paid amount of the pass, not by the part actually drawn from it. Balances go too low, and the more sundries are used, the worse the overcharge. Each sundry should only lose the amount recorded against it in the payment split, so sundry balances stay correct.

In the pass-issue insert action, the loop over `lstsundry` reads each sundry's current `BalanceAmt` for the login's project and plaza. It then writes back that balance minus `objpassissue.PaidAmount`. With one sundry paying the whole issue, the two figures probably match, which is why this went unnoticed. With a split, for example 100 from one sundry and 200 from another on a 300 payment, both sundries lose 300. The figure to subtract is already on the loop item: `itemsQ.Amount`, the per-sundry amount from `sundryAmtInfoJson`. So I swap that in and leave the update query and the rest of the loop as they are. Spreading `PaidAmount` across the sundries some other way would only guess at a split the client already sends.

Nothing here checks that the sundry amounts add up to `PaidAmount`, and this change does not add that check. For the test I extend the existing pass-issue test with an issue of 300 paid as 100 from `sundry` and 200 from `sundry2`. I then assert the two balances afterwards, 470 and 600. Those exact values depend on each sundry's balance before the issue, so I need to confirm them against the earlier steps of the test. The values matter because they only come out right if each sundry loses its own share and not the full 300.